The impersonation code no longer compiles now that the core library is getting its own namespace for registry helpers. Its unqualified references to `Registry` stop resolving to the Windows registry class. The impersonation code needs to build again and still read the same values from HKEY_LOCAL_MACHINE under the service path: PathSetupN, SVC_User, SVC_Domain and the rest. Nothing about what it reads or how it fails should change.

In the impersonation namespace, three places reach the registry through the bare name `Registry.LocalMachine`. One opens `svcPath + "\WindowsService300"` and reads PathSetupN. One opens `svcPath` read-only for the encrypted SVC_User and SVC_Domain blobs. One opens `svcPath + KeyReg`. The bare name has always meant `Microsoft.Win32.Registry`. Now a `Drarotro.Hesiod.Core.Registry` namespace is being introduced for `RegistryProxy`. C# resolves simple names outward through the enclosing namespaces before it applies file-level usings, so `Registry` would probably bind to that namespace from inside `Drarotro.Hesiod.Core.Impersonation`. The build would then fail.

I'll fully qualify these three call sites as `Microsoft.Win32.Registry.LocalMachine`. The new helper code already uses that form. I could instead move the using inside the namespace block or add an alias. Both fixes depend on where usings sit, which is easy to undo by accident. Qualifying the call sites is explicit and local. `RegistryKey` and `RegistryValueKind` can stay as they are, unless the new namespace also declares a type by one of those names, which I still need to check. Behaviour must stay identical. A missing key or value still raises NullReferenceException, and the existing catch still turns it into an ImpersonationException. Other files in the core assembly that use bare `Registry` probably need the same fix. A test should show that the project compiles and that reading PathSetupN and the SVC_* values returns what it returned before.